The cold nullify-send processor interface exposes only the instance getter. Callers that hold the processor through this interface cannot run it, recover it after a failure, read its name, or get the B2B nullify XML for a process. The interface should declare those operations too, so consumers don't have to cast to the concrete type.

Today IColdSendNullifyProcessor extends IProcessor and declares only GetColdProcessorInstance. The implementing class probably already has Process, Recovery, Name and a method that builds the B2B nullify XML from a ProcessVO. Code that holds the processor through the interface cannot reach those members. The same gap shows up across the other processor interfaces (cold update, cold send, nullify, EPEC, CCe and others), and they are being widened in the same way. So I'm adding Process(), Recovery(Exception), a Name getter and GetXmlNullifyB2B(ProcessVO) here. That needs a using for the Process VO namespace.

The other way would be to put Process and Recovery on IProcessor itself. Its current contract still needs a look, and putting them on each specific interface keeps the change local and mirrors the sibling interfaces. If IProcessor already declares any of these members, the redeclaration hides them, and I should check that no warning or ambiguity results. Every implementer must implement these members with matching signatures, so I need to check that the concrete class compiles. A test should resolve the processor as IColdSendNullifyProcessor and call GetXmlNullifyB2B and Process through the interface.